Several small things go wrong during play. Hint colours saved in the settings never load. A puzzle's level can land on the next puzzle if a new game starts while the old one is still being graded. "Undo all errors" re-undoes steps the player has already undone and counts the undo twice. Hints can also point at the wrong step. Scores and titles should reflect what actually happened.

In `get_hint_color`, `Enum.GetValues(typeof(Color))` cannot work, because `Color` is a struct, not an enum. I will iterate `KnownColor` instead, compare names as before, and return `Color.FromKnownColor`. The grading thread calls `get_lvl(this.strCurrentSudoku)`, which can take seconds, and then writes `nLvlInfo` and `strLvlInfo` without checking that the puzzle is still the same one. I will capture the puzzle string first and store the result only if `strCurrentSudoku` still equals it afterwards. A test should paste a slow-to-grade puzzle, start a new game at once, join `chkLvlThread` and check that the title shows the new puzzle's own level.

`undoErrorStep` walks `m_ops` from the end. That includes entries past `m_current_op`, which the player has already undone and which are kept only for redo, so they get processed again. Before the walk I will drop everything past `m_current_op`. This throws away the redo history, which seems acceptable once errors are being rolled back. `buttonUndoError_Click` also increments `undo_count` before calling `undoErrorStep`. That probably counts the undo a second time if the routine counts it too, so I will remove the handler's increment and check that both counters move together. The test should enter a wrong digit and a right one, undo the right one, run "undo all errors", and assert that `undo_count` and `undo_step_count` end equal. In the hint search, `hint_op` is set once before the loop and never updated inside it. I will assign it on each pass so that it names the operation the loop actually ends on.